When the Plugins folder next to the plugin manager assembly is missing, asking the plugin loader for a plugin list throws instead of coping. It should come back with an empty list and keep an error message mentioning the missing folder, so callers can go on without plugins and still see why none were found.

Today GetPluginList builds its DLL list by calling Directory.GetFiles on GetPluginLocation() with a "*.dll" pattern, with nothing around it. If the folder does not exist, GetFiles throws DirectoryNotFoundException and the whole call fails, even though an empty result would be reasonable. I want to catch exactly that exception around the GetFiles call and store its message in lastError, which callers read through LastError. Catching only DirectoryNotFoundException, and not every exception, keeps other IO failures visible. The DLL list then stays empty, so the foreach over it does nothing and an empty InterfaceList comes back.

The test renames the real Plugins folder beside the assembly, found from CodeBase, to a ".away" name and puts it back in a finally block so other tests still see it. It checks that the list is empty and that LastError contains "Plugins", which should hold because the exception message includes the missing path.